Our logging and file-reading helpers wrap a FileStream in `(Stream)` casts before handing it to StreamWriter and StreamReader. The cast does nothing and makes the code look odd. Tidy these calls so they read as ordinary idiomatic C#, with no change in behaviour.

In the error-log writer, the FileStream opened with FileMode.Append goes to `new StreamWriter((Stream) objFilestream)`. In the reader, the FileStream opened with FileMode.Open goes to `new StreamReader((Stream) objFilestream)`. FileStream already derives from Stream, so both casts are upcasts. Overload resolution picks the Stream constructor either way, which means removing the casts cannot change which overload binds or what gets written or read. The same cleanup is happening elsewhere: `(DBText)`, `(Entity)` and `(DBObject)` casts are coming off attribute references, a hatch and generated objects in other files.

I leave the existing comment about the handle leaking on exceptions alone. Adding `using` blocks would change behaviour and belongs in its own change. This one stays purely cosmetic. Nothing new needs testing; a quick check is that a logged message still appends to the file and the reader still returns its whole contents.